The department/section picker fails against the real database: its query reads a sectionID column from HrSection, and that column doesn't exist there. HrSection identifies a section only by its name within its department. The picker should load departments and their sections from the actual schema and still fill both the section ID and section name, so forms like the job contract can pick a section again.

Right now loadRows joins HrDept to HrSection and selects s.sectionID as id_section next to s.sectionName. pickRow then copies id_section into selectID_section. The schema has no sectionID on HrSection, so the SELECT itself fails. The test fixture hides this because it inserts a made-up 'S1' section ID. A section is really keyed by deptID plus sectionName. I could invent a synthetic key, say a row number or a dept+name concatenation, but nothing downstream would recognise it. Callers that store the section tag probably expect the same value HrSection holds, which is the name. So I'll drop the column and set selectID_section from the section column as well, which makes ID and name identical. The class summary needs to say so.

For a department with no sections, the LEFT JOIN still yields one row with a null section, and ToString turns that into an empty string for both fields, the same as before. The picker test should insert HrSection rows without sectionID and assert that tSection.Tag and tSection.Text both come out as "Line 1".